Several event view models, including the availability "finish" step, use a one-letter local `e` for the current `EventDetail`. That makes them harder to read, especially inside lambdas and handlers where `e` usually means event args. Rename these locals and parameters to descriptive names so the code reads clearly and consistently. Behaviour must stay exactly the same.

In `Finish`, the local `e` starts as `Model.Event`. For a public event it is reassigned to the result of `EventBL.SubscribeToEvent`. It is then used to copy the prior date responses and location likes onto the subscribed event's `Participant`, and finally passed to `EventBL.SetAvailability`. That reassignment matters: inside the loops, `Model.Event` (the original) and `e` (the subscribed copy) sit side by side. A one-letter name makes it easy to mix them up, and `e` also looks like a handler argument. I'll name it `eventDetail`, which matches its `EventDetail` type. I'll apply the same rename to the `Prepare` and `Row` helpers in the organizer availability view model and to the `Completed` parameter in the detail view model.

In `BuildSections`, the local only aliases the `Event` property, so I'll drop it and use `Event` directly rather than introduce another name. This is a pure rename. I must keep the loops reading from `Model.Event` and writing to the reassigned variable, so the copy from the original event to the subscribed one still happens. Existing tests, if any, should still pass unchanged. The case worth checking is a public event: prior responses and remarks and location likes must land on the subscribed event, and `ParticipantKey` must be set from its `Participant`, before `SetAvailability` is called.